The code that rebuilds the lower canvas (bitmap, fourth and fifth group items, albums, layout players and audio) still uses old member names. These are the item's animation property, the helper that attaches visibility entries to a canvas, and the media-opened handler. The rest of the editor already uses the newer names, for example when it attaches visibility entries to the main canvas, so this code no longer lines up with them. It should use the same names so the project builds and reads consistently. Nothing a user sees should change.

Each item branch that rebuilds the lower canvas follows the same steps. It unhooks and rehooks HandleMouseDown, and for some item kinds it adds the visual to LowerCanvas. Then, if the item's animation collection is non-null, it builds snapshots. When NeedsSnapshot is set, it fills a fresh list through LayoutHelper.FillVisibilityEntries and keeps that list only if it is non-empty. Otherwise it calls LayoutHelper.CollectVisibilityEntries. Finally, it hands any non-null Snapshots to a helper that puts them on LowerCanvas. The layout and audio branches instead call LayoutHelper.BuildVisibilityEntries with their single Animation, and the layout branch also wires MediaOpened and SizeChanged on the player.

The problem is naming, not logic. This code reads the collection through an Animations property, calls ApplySnapshots, and subscribes HandleMediaOpened. Elsewhere those concepts now go by other names. The main-canvas path already calls AttachVisibilityEntries for the same job. Timeline registration calls are being renamed from Register to AddEntry, and several namespaces are getting readable names. I read this file as the lower-canvas half of that same pass. If it is left alone, it either refers to members that no longer exist or keeps a second vocabulary for the same thing. In this file, that means reading AnimationSource instead of Animations on bitmap, fourth, fifth and album items, calling AttachVisibilityEntries instead of ApplySnapshots, and subscribing OnMediaOpened instead of HandleMediaOpened.

I could add thin forwarding members under the old names so this file keeps compiling unchanged. That would leave two names for one idea and invite new code to pick either one. Since the main-canvas code already uses AttachVisibilityEntries against MainCanvas, switching the call sites here is the simpler choice. It is also the only way the two canvases read the same. The repeated per-item blocks could also be folded into one shared routine. I am holding off on that, so this stays a rename with no change in behaviour.

I am keeping the control flow exactly as it is. The null check on the animation source still gates all snapshot work. The choice between FillVisibilityEntries and CollectVisibilityEntries still depends on NeedsSnapshot, and an empty fresh list still leaves the previous Snapshots in place. The bitmap, fourth and fifth branches clear NeedsSnapshot after filling, while the album branch does not. I am not touching that difference here, and it probably deserves its own look. HandleMouseDown stays as it is. Layout and audio keep calling BuildVisibilityEntries with the singular Animation property. Only the attach helper is renamed there, plus the media-opened handler on the layout player. HandleMediaSizeChanged is unchanged.

Other places need checking. The property on the item types has to actually be called AnimationSource. OnMediaOpened has to exist with the right signature for MediaOpened, and AttachVisibilityEntries has to accept a snapshot list and a Canvas the way its main-canvas use does. Any remaining references to ApplySnapshots, HandleMediaOpened or the old property elsewhere in the project should be found and updated in the same pass. A leftover reference would either fail the build or quietly bind to a stale member.

A test should pin down that rebuilding the lower canvas gives the same result as before. An item with a null animation source gets no snapshots attached. An item with NeedsSnapshot set gets a fresh non-empty list, and an empty fill result keeps the earlier snapshots. Bitmap, fourth and fifth items end with NeedsSnapshot cleared. A layout item's player gets its Tag set to the item and its opened handler fired when media opens. The snapshots also have to land on LowerCanvas, not MainCanvas.